The volume service contracts still sit under the Valvaren.Galvoto.Framework.Services namespace and publish the matching WCF contract namespace. They belong to the Hrs framework and should be named that way. The C# namespace and the published contract namespace should change together, so clients see a consistent identity.

Right now ICaptureDerivedImageAndSeriesMpr is declared in Valvaren.Galvoto.Framework.Services. Its ServiceContract namespace carries that same Galvoto name with the 2008/02 suffix. The other service interfaces follow the same pattern, including IHitTestVr, IRenderMpr, IVolumeLoader and IControlVolumeServiceSession. I'm moving all of them to Valvaren.Hrs.Framework.Services and changing the Galvoto segment of the contract namespace to Hrs. I keep the 2008/02 suffix so the versioning scheme stays as it is. The framework's Primitives and E namespaces move to Hrs at the same time, so usings that point at them have to follow. The Galvoto.DomainObjects and Galvoto.Services.Client references stay, because those types are not moving.

Changing the contract namespace changes the WSDL and SOAP action names. That breaks any client or proxy still bound to the old URI. Configuration files, generated proxies and service implementations that refer to the old namespace probably need updating too, and I still need to check them. A test should confirm each contract reports the new namespace and that the host and clients still build and connect.